The UI test classes that open the sample TMDL model on the program's composition each carry their own copy of the same setup: composition, opening and registering the model, disposal and the provider-wrapped render helper. The copies have already drifted apart. Only one stops the model's auto-save on dispose, and only one wraps content in the dialog provider. The tests need one shared setup so every test starts and tears down the same way.

WorkspaceTests and EditsReachDiskTests both inherit BunitContext and implement IAsyncLifetime. Each one composes through StartTests.Compose, opens the copied sample with IModelService.OpenTmdlFolderAsync, adds the model to ModelSessionService, and disposes its CoreHost. Their RenderInApp helpers differ. WorkspaceTests puts MudPopoverProvider and MudDialogProvider around the content. EditsReachDiskTests uses only the popover provider. Disposal differs as well. EditsReachDiskTests calls ModelEditPersistence.StopAutoSave before tearing down, but WorkspaceTests never does, so the auto-save probably keeps running against a folder that is being deleted.

I'll move all of this into an abstract WorkspaceContext base class and have both test classes derive from it. I prefer that over a shared helper or fixture, because the tests already depend on being a BunitContext for Render and Services. The base keeps the fuller behaviour from each copy. It always stops auto-save, and its RenderInApp includes the dialog provider. That second choice changes what EditsReachDiskTests renders, so those tests need a recheck. The subclasses still read _files and _model, so those fields become private protected, and RenderInApp becomes protected. The existing tests should pass as they are. The thing to confirm is that WorkspaceTests now shuts down cleanly with auto-save stopped.